When the calibration background worker fails, the NUC progress dialog never closes. The user is left looking at a stuck progress window after the error has been reported. The dialog should close on failure just as it does on success.

Right now the worker-completed handler reports e.Error through ExceptionManager and then carries on. It shows the pattern and casts e.Result to a list to read the monitor and other results. When the worker has failed, that cast or the indexing throws. The catch block only hands the exception to ExceptionManager, so the NucProgressDialog.IsCalibrationCompleted = true and NucProgressDialog.Close() calls are skipped and the dialog stays open. The comment in the code even says this.

I'll keep a local flag that is set right after the normal Close call. In the catch, if the flag is not set and the dialog is not null, I'll mark the calibration completed and close the dialog. I set IsCalibrationCompleted before closing because the dialog probably uses it to allow the close, so leaving it unset might block the close or treat it as a cancel. The flag stops a second Close when the exception comes from the failure-message code that runs after the dialog has closed. I prefer this to a finally block, because finally would also close the dialog in cases that should keep today's order: the dialog closes first, then the failure message shows. A test should fail the worker and check that the dialog closes exactly once. It should also check the success path and that a failed argument.Result still shows its message after the dialog closes.